In the party stat calculation, the per-class growth values come back from `ClassGrowth` into local variables named `g_hp`, `g_sta` and `g_spd`. These snake_case names with a cryptic prefix don't match the camelCase convention used by the locals around them, such as `hpTotal` and `jobLv`, and they make the stat-total arithmetic harder to read. The names should be clear and consistent, and behaviour must not change.

The method fetches race, job, growth and equipment for member `m`. It gets three growth deltas through out parameters of `ClassGrowth` and adds them into `hpTotal`, `staTotal` and `spdTotal`, alongside the base values from `t`, the race and job modifiers, and the separate `hp`, `sta` and `spd` contributions. The `g_` names are the only snake_case locals here. Next to the plain `hp`/`sta`/`spd` terms in the same sums, it is easy to mix up which term is the class growth. I'll rename them to `grownHp`, `grownSta` and `grownSpd`. That keeps them camelCase and states their origin.

This is a local rename only, so the change has two parts: the out declarations at the `ClassGrowth` call, and their three uses in the total expressions. The `growth` return value and the `ClassGrowth` signature stay as they are, so no callers or other files are affected. No behaviour changes. Existing tests on computed HP, stamina and speed for a member with class growth should pass unchanged. Ideally they include a case with non-zero growth in all three stats, which would confirm no term was dropped or swapped.